The record structs behind several of the LINQ-to-XML tasks have numbered names (Struct1 to Struct4), and so do the helpers that fill them (Make2, Make3, Make4). A reader who meets one in a grouping closure, a join or a cached delegate cannot tell whether it holds fuel stations, debtors or pupils' marks without looking up its fields. I want every type, helper and signature to carry a name that says what the record holds. Nothing users see should change: the same tasks, the same XML output, the same random data.

The closure classes here work on these records by type. bf.aen takes a grouping of Struct2 keyed by a string and GroupJoins the brand list bran against it, so brands with no station in the group still appear. It then builds one element per brand, with a station-count attribute and an integer-averaged price. bm holds a debtor group of type q and tests in afw whether a Struct3's debt is at least the group's avr. bw.ahq turns a Struct4 into an element named from the pupil and class, with subject and mark attributes. bx.ahu groups Struct4 records by pupil name through the cached selector x.oy and hands each group to ahv. None of this logic is wrong. The numbered names simply hide the meaning: a signature such as IGrouping<int,Struct4> says nothing about pupils or marks.

I will rename the types to StationRecord, DebtorRecord and MarkRecord, and Struct1 to FitnessRecord, and rename the generators to MakeStations, MakeDebtors and MakeMarks. I could add a summary comment on each struct or a using alias in each file, but that would leave the numbered names in every generic signature, which is exactly where a reader gets lost. A plain rename costs nothing at runtime and makes each type document itself. I will not touch the short closure names such as aen, afw, ahq, ss or aej. Their names are unclear as well, but renaming them is separate work and would widen this change across the cached-delegate plumbing.

The risk is in generic signatures that must agree exactly. The cached delegate bc.aej is typed Func<p<int, IEnumerable<StationRecord>>, XElement>. In aen the lambda result is cast to the same Func shape before Select, and s_1 builds p<int, IEnumerable<...>> in its GroupJoin. All three must use the new name together, or the cast and the ?? caching will not compile. The same holds for bm.e1's q type argument, bw.ahp, bx.aht and ahu/ahv, and for x.oy and x.aai, which bx uses through x.oy ?? (x.oy = x.dk.aai).

Outside this file, the changes cover the struct declarations and their constructors, the generators' return types and their new calls (for example the generator in the station helper), the task bodies that call Make4 and store the result in List<Struct4>, and the temporary in the shuffle loop of the mark generator. The summaries on p and q name the file that holds these closures. They probably need updating to its current name so the cross-reference stays right. I will also search for any leftover use of the old names before building.

Since the renaming should change no behaviour, a test only needs to confirm that. The project must build, and for a fixed random seed each affected task must produce the same source and expected documents as before. Three points should stay pinned down. A brand with no stations in a group still gets station-count 0 and price 0, because DefaultIfEmpty makes the divisor 1. Integer truncation stays, so prices 50 and 53 still give 51. Mark element names still replace spaces with underscores.